In the loop that fills the 色生肖 entries of `m_XyCanshu`, the local that holds the day of the month from `data.m_nDate` is called `dhy`, which tells a reader nothing. It should get a self-describing name so the code is easier to follow and maintain, with no change in behavior.

Right now `dhy` starts at 1. When `data.m_nDate` is positive, the code turns that value into a DateTime from the Unix epoch and stores its `Day` in `dhy`. Then it writes `(n + dhy) % 10` into `m_XyCanshu[141 + i]`. The only thing that explains the name is a comment saying it stays 1 when there is no valid date. Nothing in `dhy` itself says it is the day of the month, so anyone reading the computation has to trace back to the assignment to find out.

I'm renaming it to `dayOfMonth` and updating the comment to use the new name. The arithmetic, the default of 1 and the `m_nDate > 0` guard all stay exactly as they are, so the stored values cannot change. The variable is local to this block, so nothing outside needs touching. The existing tests on the 141+ slots should pass unchanged, and a check that a zero date still gives `(n + 1) % 10` is enough to confirm that.